The player's attack and movement are barely checked by the tests. A wolf with 1 health dies to any hit, so a single press of Fire1 could deal extra damage or play the attack sound twice and nothing would notice. Movement only has to exceed one unit a second, and the HUD XP bar fill is never checked. Each press should land exactly one bite of the player's attack strength, and these numbers should be pinned.

Today the movement test holds Vertical for a second and only asserts that z has moved more than one unit. A trot that is far too fast, or barely moving, still passes. The kill test gives the wolf 1 health, so it cannot tell one bite from a bite plus an extra stroke. That matters because in the character-controller parts test a single press took the wolf from 10 to 7.5: the bite and the damager's stroke both landed. I want one hit per press. For movement I will assert that the distance after a second sits between 2.8 and 3.05, since the trot is 3 units a second. The range leaves a little room for the first frames of acceleration but goes no higher than 3.05.

For the attack, I will give the wolf 2 health and press once. Health should drop to exactly 1, and exactly one "[sound] cougarAttack" line should appear. Then I wait half a second, probably enough for the attack cooldown, and press again to kill it. The existing kill, XP, score and popup assertions stay as they are. The HUD XP bar fill should read anchorMax (0.3, 1) after 30 XP. That needs the "show" output to print anchorMax for stretched RectTransforms, and a rotation field too, which the customization test can use. Other tests whose totals assumed the double hit also need their expected values adjusted.